The rectangular concrete section class still creates its detailed sections with the old standalone ConcreteDetailedSection type, and it types its embedded steel beams as the old SteelBeam. The rest of the project is moving to the consolidated section-analysis and steel-beam types. This class has to follow so it keeps compiling, and so the detailed sections it builds match what the circular and octagonal sections and the reports produce.

In ParametrizationConcreteDetailedSection, the rectangular section creates DetailedSection and DetailedSectionYY as ConcreteDetailedSection. It then calls SetFromConcreteSection and GenerateEnvelope on the YY copy, using the design-code phi from GFRP_DesignCode.Return_PHI_MAT. Further down, where steel beams are present, each positioned beam's BM is read into a local typed as SteelBeam. The circular and octagonal classes are switching the same spots to SectionAnalysis.SectionState and SteelBeamXml.SteelBeamSection. The reports, helical and pile-settlement modules are switching too. If this class is left behind, the old names probably no longer resolve, or they no longer match the type of PositionedBeams().BM.

I rename the types in place rather than adding a conversion layer or a wrapper. The call sequence stays as it is: SetFcFy, then Pass_Fcd_Fyd, then SetFromConcreteSection with Pi / 2, then GenerateEnvelope. That only works if SectionState exposes the same members with the same signatures, and I still need to confirm that. I also need to check that the DetailedSection and DetailedSectionYY fields, or the base class that declares them, are retyped to match. Otherwise the assignment could narrow or fail. A test should build the rectangular section's detailed section and envelope for both axes and compare the results with values from before the retyping. It should also cover a section with steel beams, so the material ids assigned to each beam are still produced.